The device manager reports readiness wrongly and stays too quiet. Asking whether the devices of a given type are online answers true when no device of that type exists, as long as anything at all is managed. The all-devices check says yes as soon as one device is registered, even if every device is offline. When a heartbeat moves a device between online and offline, nothing outside learns of it until someone polls. Camera entries also do not record which capture index opens them. Readiness must reflect real online status, transitions must be announced, and each camera must carry its capture index.

Right now, when no managed device matches the requested type, the type check returns ManagedDevices.Any(). Any unrelated device therefore makes a missing camera look present. AreAllRequiredDevicesOnline returns only ManagedDevices.Any() and never looks at Status, so a run could start with hardware offline. The missing type is really missing hardware, so that branch should return false. The all-online check should stay false for an empty list and also demand that every managed device is DeviceStatus.Online. I am keeping the Any() guard on purpose: All() on its own would make an empty list count as "all online."

The heartbeat path already changes Status and LastSeen only when the new state differs from the stored one. That makes it the right single place to raise OnDeviceStatusChanged with the deviceId and new status. Steady states send nothing, and LastSeen keeps its meaning of "time of last transition." Firing on every heartbeat would flood subscribers. The event is raised inside the same block that changes the device, so handlers probably need to stay short. Whether that block holds a lock still needs a look.

For cameras, both the default pair and the camera added at runtime currently say their index only in ConnectionInfo text. I will set VideoCaptureIndex to 0, 1 and cameraIndex so it matches that text, and nothing has to parse the string. The scanner has to fill the same field from enumeration order, or the two will disagree.

Tests should cover these cases. A type check with other devices present but none of that type returns false. One offline device makes the all-online check false. An empty list is false. A transition raises the event exactly once, and a repeat of the same status raises nothing. Every camera entry's VideoCaptureIndex matches its ConnectionInfo.